On Mono, when a screen takes out a TabControl's selected page and puts it back (for example to reorder its pages), the page stays selected but hidden, so the grid on it never appears. The existing workaround, which re-shows that page at the TabControl's next paint, does not actually make it visible. The page should become visible again at the next paint, so users can see the grid without switching tabs.

The message filter catches WM_PAINT for a TabControl, takes its SelectedTab and, if that tab is not Visible, sets kartica.Visible = True. The check can stay as it is. The fix itself does not work: on Mono, TabPage.Visible does not drive what the TabControl shows. The TabControl shows and hides its pages through TabPage's non-public SetVisible method, so setting the public property leaves the page hidden and the grid unseen.

I'll call SetVisible(True) through reflection. I look it up once as a shared MethodInfo, mPrikaziKarticu, next to the existing mChangingText lookup on UpDownBase, with BindingFlags.Instance Or NonPublic. Then the paint branch invokes it on the selected page in place of the property assignment. This is the same approach the class already uses for other internal state, and it acts on the path the TabControl itself uses. Forcing a reselect or toggling SelectedIndex would be heavier and could fire selection events that screens react to. The class summary should also explain why Visible is not enough.

Edge cases: if no tab is selected, the code still skips the call. If a runtime has no SetVisible with that name, GetMethod returns Nothing and Invoke would throw. This class is probably only switched on under Mono, but the behaviour on other runtimes still needs a check before I rely on that. A test should remove the selected page from a TabControl, add it back, trigger a paint, and assert that the page is Visible and its grid is shown.